The qualenix code does not compile in two places. The item returned by ItemFactory.getStorageItem is assigned to a field that expects a QualenixItem. The drag-and-drop payload is built with a conditional whose two branches have unrelated types. The project should build again without any change in behaviour.

Two compile errors block the build. In the item lookup, ItemFactory.getStorageItem(res) returns something broader than QualenixItem, probably after changes elsewhere, and its result is assigned straight to _item. I use an "as QualenixItem" cast. The code right after already checks _item for null, so a result of the wrong type goes down that same path instead of throwing. A hard cast would throw instead, so I don't use one. I still need to confirm that the factory's return type really is a base of QualenixItem.

In the mouse-move drag code, the conditional chooses between _tableControl.Selection and this. C# can't find a common type for those two branches, even though the target variable is declared as object. Casting the first branch to object fixes it, and DoDragDrop still receives the same instance. A test should check two things. Dragging more than one selected icon should still pass the selection, and dragging one icon should pass the control itself. Both should happen only once the 100 ms hold has passed.